Tests that check recorded traffic or analytics calls must wrap every assertion in a lock on the recording collection. This is easy to forget, and a missed lock risks flaky enumeration failures while background threads append. The recorders should be safe to read directly.

Today every assertion over `app.Server.Carried`, `app.PrincessConnectTranslations.Served` or `TalkingDataSdk.Recorded.Calls` takes `lock` on the collection itself before enumerating it. This relies on each writer locking the same object while the proxy and server threads append entries. Correctness therefore depends on a convention that every test author repeats and can silently break. Some reads already skip it: the `line.Carried.Last()` check probably needs a look too. I would rather have the recording collections handle concurrent append and enumeration themselves. The other route would be a shared test helper that wraps the lock, but it keeps the burden on callers and still lets a bare `Assert.Contains` slip through.

With the recorders made safe, the `lock` wrappers here and in the other test files go away, and the assertions read the collections directly. The recorder types and their writers change elsewhere. I still need to confirm that each one enumerates over a consistent snapshot, because `Assert.Contains` and `Assert.DoesNotContain` walk the whole sequence. A test should pin this down by appending from several threads while another enumerates repeatedly. It should see no exception and find every entry once the writers finish.